IncomeItemManager keeps its filter, grid, search condition and year/duration settings in static fields, so every instance shares one set of state. With two income-item searches open at once, one overwrites the other's grid and condition. Also, the Bohum poly table is always loaded for the start year, not the year being processed, which gives wrong figures for multi-year searches. Each manager should keep its own state and use the correct year.

Right now m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aDuration, aBohumDuration and aJRMMDuration are all static, yet the constructor takes a YSRStatSearchCondi and a C1FlexGrid per instance. The last instance built wins. Any earlier manager that still runs will then read another caller's condition and write into another caller's grid. I'll turn these into instance fields. m_DataSetName is only a constant name, so I'll leave it static. Before that, I need to check that no static method in this class reads these fields, because those methods would stop compiling. I should also check that no outside code reaches these fields through the class name.

Separately, in the branch where YSRBohumTable.GetPoly() is true, CGNormalTable gets aStartYear.ToString() even though the loop is working on aYear. So every year after the first reuses the first year's table. The else branch needs a look to make sure it already uses the per-year value. A test should build two managers with different conditions and grids and confirm each fills only its own grid. It should also run a multi-year poly search and check that each year's rows come from that year's table.